The registry scanner mishandles some command lines. When an executable is located through the search paths, it is missed if the entry needs preparing before lookup. Also, when the executable part contains repeated spaces, the parameters come out wrong. Both cases need fixing.

In IsFileExist, when the direct check fails, the code loops over pathsToSearch and combines each with the raw pathToCheck. It does not use preparedPath, the form it has already cleaned for lookup. So an entry that only resolves after preparation is probably never found in the search directories. I will combine each search path with preparedPath, so the search uses the same string as the direct check. How preparedPath is built still needs a look.

In the splitting logic, tokens up to index i form the candidate file path in tmpString. Once IsFileExist succeeds, the loop that trims tokens and counts empty ones starts at 0. That means empty tokens caused by double spaces inside the executable path are counted too. The count is probably used to size the parameter result, so it comes out wrong. Starting the loop at i + 1 limits the trimming and counting to the parameters. I will update the comment to match. A test should use a path with repeated spaces followed by parameters, and check that the parameter count is correct and contains no blanks.